When the processing dialog runs a data collector, the collector can close the dialog before it has finished its own work, such as writing its final status. The caller then goes on as though collection were done, and it may read unfinished results or miss a collector error. After the dialog closes, control should return only once the collector has finished.

The Shown handler starts a background thread in a local variable. That thread calls RunCollector, records any exception in mobjCollectorError, and calls CloseDialog in its Finally block. The caller blocks on ShowDialog and then rethrows mobjCollectorError. A collector can also close the dialog itself partway through its work, so ShowDialog can return while the worker is still running. The error check then runs early and misses a late error, and the caller reads tables the collector is still writing.

I will keep the thread in a field, mobjWorker, and Join it after ShowDialog returns, before checking the error. Polling or a wait handle would also work, but Join is the simplest way to wait for the thread to end. The worker is a background thread, and its Finally only calls CloseDialog, which probably marshals back to the UI thread. If CloseDialog blocks on the UI thread, the Join could deadlock, so CloseDialog needs a look to confirm it does not. If Shown never fires, mobjWorker is Nothing, so the Join is guarded. A test should pin down that results written after the collector closes the dialog are present when the call returns, and that an error raised there is still thrown.